The ConfigureViewView code-behind in the experiment editor no longer compiles. Its imports treat `Dalsario.Process.Resources.Messages` as a namespace, and several others reference namespaces it does not use. The file should build cleanly again with only the imports it needs, and the view should behave as before.

Right now the file imports `Dalsario.Process.Resources.Messages` as an ordinary namespace. Messages now appears to be a type, probably a static resource class, so that directive fails. The neighbouring view model and the sample editor are being moved to `using static` for Messages too. Pulling the members in statically keeps any unqualified message references in this file working without touching each call site. I prefer that to rewriting every use as `Messages.X`. The file also imports the formatter, keyboard and presentation utilities, the plugin entities and ExternalIO. From what the code-behind appears to need, these are probably unused, and dropping them removes needless dependencies on namespaces that may themselves be shifting.

One thing still needs a look. A static import can make a simple name ambiguous with something from `Dalsario.Process.Resources` or `Dalsario.Infrastructure.Resources`, which both stay imported. The view model resolves such clashes with aliases for Labels and ConstantValues, and I may need the same here. The check is that the project compiles and that the ConfigureView dialog still opens and shows its messages unchanged.